The geoprocessing expression control does not pick up its code block editor when the tool has a code block parameter, so code block expressions do not work. It also loses track of the latest expression and code block values, and it should keep both in sync.

When `CodeBlock` is null and the dependency array has more than two entries, the control asks `_host.GetDependency(this)` for the tool controls. It then looks for a `gpCodeBlockEdit` at index 3 and only if the array is longer than 3. That looks off by one. If the dependency array has at least three entries, the code block control probably sits at index 2, which is the third slot. With index 3, a three-element tools array never binds, so `UseCodeBlock` stays false. I'll check at index 2 with a length greater than 2. I still need to look at how `GetDependency` orders its results to be sure it lines up with `dependency`.

Separately, `setValueRaw` pushes the value to the base class but never records it in `_updatedValue`. Likewise, the CodeBlock `PropertyChanged` handler for "Value" never records `CodeBlock.Value` in `_updatedCodeBlockValue`. Both fields are probably read elsewhere to decide what to commit. I'll assign them at those two points, before the view comparison, so they hold the latest value even when the view already matches. A test should bind a three-dependency tool and confirm that `UseCodeBlock` becomes true. It should also confirm that both stored values track incoming changes.